The news list widget is very hard to maintain. Its base class, view holder types, overrides and most calls use short, meaningless names, and it reaches some members only through casts to cryptic interface types. Reading how it loads data, switches to a grid, binds cells, sorts and opens the detail screen means tracing each name back by hand. I want the widget written against the project's descriptive names for the list base class, view holders, lifecycle hooks, sorting and detail navigation. Its behaviour must stay exactly as it is now.

The widget works today, but almost nothing in it can be read at a glance. It derives from NW with RR as its view holder and overrides ELN, HVL, LQN, QQN and VVL. It calls XNN, TKN, BT, OT and VZ.Q. In several places it casts itself to XO, UR or NW just to reach a member called YIN, and that one name means a different thing depending on the cast. Behind these names are the start hook, the wiring hook, cell creation, cell drawing and item click, plus the sort-expression API, the grid view and the data list. I want each of these to use the project's descriptive name so the logic can be followed without tracing anything.

The logic should come through unchanged. On start the widget resolves its data source from a list and begins loading without awaiting it, and the comment about that just needs to name the new start method. When wiring, a column count above 1 switches to the grid layout, re-initialises and sets the column count; counts of 0, below 0 or missing become 1, so they keep the plain list. Then the base wiring runs, the template view holder type and cell layout are set, and sorting is applied. Creating a cell sets the item template from an argument if one is present and otherwise from a fallback. Drawing a cell calls the base and then updates the holder. A click opens the detail screen for the tapped item along with the whole data list.

I am choosing the class's own inherited names over keeping the casts with better-named wrappers. The casts exist only to pick the right overload of YIN. Once the sort-expression add, the sort-expression collection, the grid view and the data list each have their own name, the casts are no longer needed and chained calls such as AddSortExpression read naturally. The direction constants JWL.N and JWL.Q become explicit Descending and Ascending values, and I have to keep each one mapped the same way. In the ordered mode that means order ascending, then publish date descending, then name ascending. For the two numeric modes, case 1 is publish date descending and case 2 is publish date ascending.

On the detail side, the cached detail item is still created once through the child-creation call with the detail controller type, and it is reused after that. Every open still copies the list with a fresh Guid, registers that copy with the CMS store and writes the tapped id under a key built from the list name. In pre-initialisation, a result with exactly one item is still turned into a sibling and given the detail controller type.

Not every name gets cleaned up. The layout field rf becomes bjm, which is still unclear, and the OJK.N lookups, BN.aen and the numeric resource ids stay exactly as they are. I still need to check that each descriptive member exists on the base types with the same meaning as the member it replaces. The ones that worry me most are GridView against the old NW-cast YIN, Data against the UR-cast YIN, and whether AddSortExpression returns something that can be chained the way the old call did.

Tests should pin down the behaviour. A column argument of 1, 0 or missing keeps the list layout, and 3 gives a three-column grid. Each sort mode gives the expected order, including tie-breaking in the ordered mode. A second tap reuses the same detail item but registers a list with a new Guid. A single-item source switches the controller type during pre-initialisation.